When the page is deactivated, the binding that shows or hides the Continue button according to whether continuing is possible stays alive. Subscriptions then build up every time the page is reactivated. This binding should end when the page deactivates, like the view's other bindings do.

In the view's activation block, the command bindings for Continue and Add are already tied to the activation's disposable. The binding from WhenAnyObservable over ViewModel.Continue.CanExecute to ButtonContinue.IsVisible is not tied to it, and its comment says so on purpose. Each activation therefore adds another subscription that is never released. That subscription keeps the view and view model linked after deactivation, and it keeps writing IsVisible. The fix is to chain DisposeWith(disposable) onto it, the same way the neighbouring bindings are written. I also drop the comment sentence about it outliving deactivation. Moving the binding into the constructor outside activation would run only once, but it would never be released at all, so tying it to activation is the better fit.

The view model has the same kind of leak: it creates a new audio player for _timeIsUpPlayer on each activation, and that player should also be disposed with the activation. Other places probably need a look for the same pattern. A test should activate the view, deactivate it, and reactivate it. It should check that CanExecute changes no longer reach ButtonContinue.IsVisible while the view is deactivated, and that they reach it once, with no duplicates, after reactivation.